The same loop appears in three places: the STform code, EconomyData's price handling, and Program.Recalc. It blanks each measure's five saving kinds on the energy or cost side, depending on GP.Energy_As_Input. Keeping three copies in step is fragile, and one copy is already written differently. I want one shared piece of behaviour so all callers blank savings the same way.

Today each caller runs its own loop from 1 to GP.NoMeasures. It calls Set_EnergyBlank or Set_CostBlank on Saving_Heat, Saving_El, Saving_El_Int, Saving_Cool and Saving_Water, choosing by GP.Energy_As_Input. STform and EconomyData spell this out with an If/Else. Recalc iterates an inline array of the five savings and checks the flag inside its own measure loop. The behaviour matches, but a sixth saving kind or a change in rule would have to be made three times. I am adding a public BlankSavings sub to the General module, beside the other helpers, and replacing all three copies with a call to it.

In Recalc this splits one loop into two: first blank every measure, then compute Rent_Measure.Result for each. Blanking a measure probably touches only that measure's savings, so the order should not matter, but CalculateRent_Index still needs a look. A test should check that after BlankSavings each of the five savings, for every measure, is blanked on the side the flag selects, in both flag states.